The parameter-building code in the Audition plugin is hard to read. Loop variables are declared up front and reused across iterations. Several names do not say what they hold: a counter called startIndex, a display string called str, a list of skipped ids called rParameters, and an id called args whose group part sits in a variable named @base next to the real base keyword. I want these renamed and scoped so the code reads clearly, with no change at all to the parameter ids, display names, groups or counts produced. Later edits depend on reading this correctly.

Two places build parameters here. The spectrum block walks a fixed array of analyzer names. For each name it adds an "R - " parameter, then seven numbered ones from 1 to 7. The loop condition is number < 8, so the existing comment that 8 is never produced stays true. ParseParameters reads CommandName.csv. It skips any id equal to "R - " or "0". It splits an id at the first dot into a group part and a name part, and then may override the group from the lookup row before localizing. The behaviour is fine. The trouble is the naming.

In the spectrum loop, actionSafeName, str and startIndex are declared before the loop and reassigned each time round. That makes them look as if they carry state between iterations, and they don't. startIndex isn't a start index at all. It is the number in the parameter id. str is the capitalised display form. So I'll declare each one inside the loop where it is first assigned, and call them displayName and number. In ParseParameters, rParameters really holds the ids to skip, so skippedIds says that. The id string is called args, the dot position tag, and the group @base. That last one is the worst: the same expression also calls base.Localization, and the reader has to tell the escaped identifier apart from the keyword. id, dot and group are plain and make the split logic read as written.

I thought about more than renaming, for example collapsing the spectrum loop into a LINQ projection, or pulling the id split into a helper. I decided against both. The goal is readability without changing behaviour. A restructure would make it harder to check that the output is identical, and the comments about the dot rule and the 1–7 range are tied to the current shape. Renaming and narrowing scope keeps each line checkable one for one against what it replaces.

Edge cases I must keep exactly as they are. First, the check is dot > 0 and not >= 0, so an id starting with a dot keeps the whole id as its name and the group "Unspecified". Second, the key is the lowercase concatenation of group and name, computed before any override. Third, column 1 replaces the group and column 2 then appends CommonStrings.SubgroupSeparator plus the subgroup, in that order. Fourth, commas in the name become semicolons before localization. None of this logic moves. Only the identifiers change.

The same cleanup is worth doing in the sibling file that parses mixer tracks. Its TryParse out-variables there are named tempIndex, tempId and so on, and the later slot calculation reuses the name index. Renaming those to index, id, faderLevel, pan and auxSend means the computed array position needs its own name, slot. The function-name loop there also has up-front declarations that should move inline. I'll check that nothing else in the project refers to these locals, though as locals they shouldn't be visible elsewhere.

A test should pin the output, not the code. It should check that the spectrum parameter array holds, for each of the five names, one "R - " entry plus entries numbered 1 through 7 with the expected display text and "Spectral Analysis" group, and none numbered 8. For ParseParameters, a small CSV fixture should cover a dotted id, an id with a leading dot, a skipped "0" row, and a row whose lookup supplies both the group override and the subgroup. The test should compare the ids, display names and groups against values captured before the rename.